OnSetIntProperty in the CmDetBase driver names its locals with numbered placeholders: args1 for the cast event args and e1 for the caught exception. These hide what the values are. They should get descriptive names so the handler reads clearly, with behaviour left the same.

OnSetIntProperty casts its SetPropertyEventArgs to SetIntPropertyEventArgs and stores it in args1. It reads the new value, the property name and the owner name from args1. Later a catch block names the exception e1 and passes e1.Message to m_DetDevice.AuditMessage and Debugger.Log. The numeric suffixes carry no meaning. They look like leftovers from avoiding name clashes. Neither name clashes with anything: args is the parameter, and no other exception variable is in that scope. I'll rename them to intArgs and e. That matches the naming cleanup in the other driver files, where names like step1, ary and m become propertyStep, sIdValArr and DecadeMethodInfo.

This is a pure rename. The `as` cast stays, so a null from a wrong event type still throws where it did before. The catch still logs the same message to both places. I should check that every use of args1 and e1 inside the method gets renamed, and that e doesn't shadow anything. There's no new behaviour to test, so building the project and running the existing property-set paths is enough.